The check that releases a unit's reserved next-step tile is written out as one long inline line in several places, in both the general mover and the tank mover. It is used wherever a path is dropped, and it is hard to read. If one copy gets changed, the copies can drift apart. I want a single readable rule in each mover for freeing that tile, with no change in behaviour.

Right now, in Mover, the same one-liner appears wherever the path is cleared: when a new movement order arrives, and in the per-frame update when the path is abandoned. It reads the map ID at lastBusyPosition. Only if that ID equals busyID does it write -1 and a null object there. That guard matters. Another unit may have claimed the tile since, and clearing it blindly would erase that unit's reservation. MoverForTank repeats the same pattern in its move and UpdateMoving code.

I'll pull the check into a small private helper in each class, with a short doc comment on the Mover version explaining the ownership guard. The call sites then just call it. I'm keeping one helper per class rather than a shared base or utility, because the two movers don't share a parent as far as I know, and that kind of restructuring is out of scope. The guard condition and the order of operations around path.Clear() must stay exactly as they are. A test should confirm that a tile still holding this unit's busyID is reset to -1, and that a tile held by another ID is left alone.